When no output voltage has been entered in the ADP1055 Auto Setup wizard, "All" should keep the output voltage already in the settings. That voltage is 12 V, and Apply should leave it as the chip's VOUT_COMMAND. An empty wizard field must not overwrite a valid setpoint. A test should cover this alongside the existing case where 5 V is entered.

The existing test AllWritesTheWizardVoltageAndLandsOnTheFilterPage sets Txtbx_OutputVoltage to "5", runs AllButtonCommand and then ApplyCommand, and checks the result. For the voltage, it only proves that an entered voltage gets written; by its name, it also checks that All lands on the filter page. Nothing pins down what All does when md_Declarations.Board_wiz_voltage[0] is 0, meaning no wizard voltage was given. The wanted behaviour is that All leaves the settings' output voltage alone in that case, rather than pushing zero or some derived value to the chip. I still need to check the All handler, and probably add a guard on the zero wizard voltage there if it doesn't already have one.

In the test I zero Board_wiz_voltage[0] explicitly, so the result doesn't depend on state left over from earlier steps. I then execute All and Apply, and assert that VoutCommandOnChip() is 12 to three decimal places. After that I set "5" and continue as before. Running both cases in one test also checks that an All with no wizard voltage doesn't block a later All that has one.